The method that sends a long data stream in two reports is hard to follow because of its local names. The counter of trailing zero bytes is a single letter, `z`, and the doc comment has to explain it. The working list of bytes has the name `NoFFstemp`, which does not say what it holds; the name hints at 0xFF bytes, but the code tests for zeros. I want clear names, and a doc comment that matches them, so the splitting logic is easier to review. The bytes sent must not change.

The method walks `data` and adds every byte to a list. A counter goes up on each zero byte and resets to zero on any nonzero byte, so at the end it holds the number of trailing zeros. If the list has 33 or more entries, `FindLastIndex` searches backward from `Math.Min(33, Count - z - 1)` for a nonzero byte. From that index on, the bytes go into `leftovers` and are removed from the list. The list is then copied into `input` at offset 2 and sent with `input[1] = 0x00`. After that, `leftovers` is copied in with `input[1] = 0x01`. The logic is fine to keep, but the names hide it. `z` means nothing without the comment, and `NoFFstemp` reads like "no 0xFF temp", which does not fit a list that only splits on zeros.

I will rename `z` to `trailingzeros`, because that is exactly what it counts. I will rename `NoFFstemp` to `data_list_before`, since it holds the data in list form before the leftover bytes are split off. I will keep the underscore style for that name rather than go for something more polished, and I will not restructure the method. This stays a rename and nothing more. The doc comment has to change too, since it opens with `z counts…`.

Both are locals, so no other file can refer to them. Every use inside the method must change together: the loop, the `Count >= 33` check, the `FindLastIndex`, `GetRange` and `RemoveRange` calls, and `CopyTo`. A test should show that for a given `data` buffer, including one of 33 or more bytes that ends in zeros, both reports passed to `SendReceive` hold the same bytes as before.